The test harness only puts non-Latin Windows-1251 text in the last-subtitle field. The next-subtitle field still gets plain ASCII. So nobody can see whether the next subtitle also decodes and shows right with charset 1251. Both fields should carry Cyrillic input, so that path gets checked too.

At present the harness sets sync.Charset to 1251. It fills sync.TextLast with "Привет" written as Windows-1251 bytes and passed as ANSI text, the mojibake-looking string. sync.TextNext gets "Next subtitle", which is pure ASCII and reads the same under any charset. Because of that, the next-subtitle field never tests the charset conversion. A bug that decodes only one of the two fields, or that ignores Charset for TextNext, would go unnoticed.

I'll set TextNext to "Далее", encoded the same way as Windows-1251 bytes in an ANSI string. I'll also update the comment so it names both words. I'm reusing the existing encoding approach rather than passing Unicode text, because the point is to go through the ANSI/Charset path. A check should confirm that both the last and the next subtitle show readable Cyrillic, not Latin-1 symbols. The alignment doc in the files class is a separate wording fix and needs nothing here.